When the app starts, it restores the last-used voting mode (by committee or by units), but the meeting this creates does not get the name it should take from the loaded licence data. The startup meeting should carry that name straight away, whichever mode is restored.

In the window constructor I first call NactiLicence, then hide buttonVyhledacLicenci when SeznamLicenci has fewer than two entries, and only then restore the mode from PosledneOtevrenyVybor by checking rbVybor or rbJednotky. Checking the radio button probably fires a handler that creates a fresh meeting. Because that happens after NactiLicence, whatever name NactiLicence gives the current meeting either has nothing to land on or gets replaced by the new, unnamed one.

The simplest fix is to restore the radio button before NactiLicence, so the meeting exists when licences load and get applied. I prefer this to naming the meeting a second time after the restore, which would duplicate logic. NactiLicence still runs before the update check, which needs SeznamLicenci filled. I still need to confirm that the checked handlers for rbVybor and rbJednotky do not rely on SeznamLicenci or anything else NactiLicence sets up. A test should start with the setting True and with the default False, and confirm the meeting is named in both cases.